The transfer-map window lists the maps the project already has, but there is no way to add a new one from there. Its "add map" button does nothing. A user should be able to pick a picture file and have it appear right away as a new map, named after the file, saved with the project's devices, and selected in the list so devices can be placed on it without leaving the window.

Right now the window builds its view model with only MapList, taken once from ProjectManager.Instance.DeviceManager.GetAllMaps() and wrapped in MapItemModel. The view model has no command for the add button, so the button has nothing to run. The device manager can list maps but has no way to add one, so I need to give it a small AddMap method that puts the map into _maps. The view model also needs an ICommand property, AddMapButton, which I set to a RelayCommand calling a handler in this window. For the file dialog I'm adding a picture-only filter to the content helper. I'm not reusing one of the mixed content filters, because a map background should be an image.

The handler opens an OpenFileDialog owned by Owner and returns unless the result is exactly true, so cancelling changes nothing. Otherwise it creates a Map named by Path.GetFileNameWithoutExtension with FilePath set to the chosen file, adds it, and saves inside MarqueeDialog by waiting on SaveAsync so the user sees progress. After that it rebuilds MapList from GetAllMaps rather than patching the old list, so the list matches what was stored. Finally it calls Control.MapListUpdated with the new name so the control selects it. Picking two files with the same base name gives two maps with the same name. I'm not handling that here, and it probably needs a look. A test should check that cancelling adds nothing, that a picked file adds exactly one map with the right name and path, that the map is saved, and that it ends up selected.